In the character creation wizard, changing the genre refills the head and eyebrow dropdowns. The head model resets to the first entry, but the eyebrow does not. The avatar keeps its old eyebrow, and it no longer matches the dropdown. After a genre change, the eyebrow should reset to the new list's first entry.

At startup Step2 applies index 0 of every list, and the head is handled inside updatePlayerModel. On a genre change, that method refills both dropdowns with fillHeadSelect and fillEyebrowSelect, then calls only updatePlayerHead(0). An existing comment says plainly that the eyebrow is not reapplied, so the model keeps the eyebrow chosen for the previous genre. That eyebrow probably belongs to the previous genre's visual and no longer lines up with the refreshed dropdown. The fix is to call updatePlayerEyebrow(0) right after the head reset, mirroring the head path. I'll also update the startup comment to say both head and eyebrow are applied inside updatePlayerModel. It doesn't make sense to keep the old eyebrow index, because the new list may differ.

A test should first pick a non-default eyebrow, then switch genre. It should check that the skin's selectedEyebrow is eyebrow_01 and that the eyebrow object under the new genre's visual (for example, female_01) is active. This covers the case where the previous choice would otherwise stick.